After Image > Rotate right, the next preview render comes out already turned to the new orientation. The view then turns it again by the document's orientation, as it always has for renders, so the picture ends up rotated twice. Previews should come back upright and carry the rotation, as they did before the rotation, so the view turns them once. Exports should still come out turned.

Render in the layer processor passes _imageOrientation into Module1.RenderLayers. Before any cropping or scaling, that call turns the layers by the orientation and hands the result back still turned. The view also turns each render by the document's orientation, which is how it dealt with renders before this path rotated them. So a preview made after RotateCW is rotated twice. I still need to check whether that second turn happens in the view or is recorded on the ImageVary. For the preview, the orientation is only wanted for the crop and ROI maths. For an export, the turned pixels are the product itself.

The fix I want is to let the native render turn the result back unless the render is an export. I'll pass settings.IsExportMode through to RenderLayers and update Render's doc comment to match. The other route would be to stop feeding the orientation into the preview render, but that would break the crop and ROI coordinates, which are given in the turned frame. RenderLayers itself lives in other code, and it needs the new parameter and the inverse turn.

The test does an Image > Rotate right by hand: RotateCW, then SetImageOrientation on both the layers and the document, then UpdateImageSize. It then triggers an Exposure update and checks four things about the next render. The storage's image size must report 60×80. The render itself must stay 80×60. The orange pixel at (3,3) must be unchanged. GetRotationAngle must say Degrees90. Together these pin down an upright render that still carries the angle for the view to apply.